The rocket's per-frame flight check is hard to follow: a comment sits between the range-limit check and the surface probe, which hides that they form one if/else chain. I want the same behaviour made explicit, so that a rocket ending at 100 units never also probes ahead.

While the rocket is flying, the update builds a forward ray, ends the flight once the distance from `startPos` reaches 100, and otherwise raycasts 2 units ahead, ignoring layer 11, and ends the flight on a hit. The `else if` is correct, but the comment separating it from the preceding `if` makes it read like two independent checks. Someone could easily drop the `else` and end up calling `EndFly` twice. I want the two checks to stand as separate statements. I'll move the ray setup next to the probe it serves and have the probe re-test `IsFly`, so the guard is visible in the condition itself rather than implied by the chaining.

This relies on `EndFly` clearing `IsFly`, which is probably true but still needs a look. If it doesn't, the restructured code would call `EndFly` twice for a rocket at the limit with a surface ahead, where the current code calls it once. I'll update the comment to state the guard. Tests should cover three cases. A rocket at 100 units with a surface within 2 units ends exactly once. A rocket under 100 units ends on hitting such a surface. A rocket with clear space keeps flying.